The staged and registered checks for a package report it as present even when it is not installed, so the tool can show a package as staged or registered for the current user when it is neither. They should report true only when a matching package actually exists: machine-wide for staging, current user only for registration. Separately, VHDx package items should record the file's last-modified time (UTC) along with its size when they are created, so that date is available.

Both checks build a Get-AppxPackage command from Manifest_Name, with single quotes doubled, and pass it to MainWindow.PsHelperOutsideContainer. The staging check adds -AllUsers and the registration check does not. The helper's boolean probably reflects whether the script ran without failing. Get-AppxPackage with a name that matches nothing writes no error and returns an empty result, so the script succeeds and the answer is "found" whether or not the package exists. One option is to read the command's output, but the helper only gives back a bool. So I make the script fail by itself: wrap the query in if (-not (...)) { exit 1 }. An empty result is falsy and leads to exit 1. One or more matching packages are truthy and the script ends normally.

I keep the existing quote escaping inside the wrapped expression, so a manifest name that contains an apostrophe still builds a valid script. The AllUsers versus current-user split stays as it is. The existing comment says a failed check never clears IsRegistered and only sets it. With this fix a missing package stops setting the flag, and that rule is unchanged. A test should check that a name with no installed package gives false for both checks, that an installed package gives true, and that a name with an apostrophe still gives the right answer.

For UncVHDxsPackageItem, the constructor already creates a FileInfo to read Length. I read LastWriteTimeUtc from that same object, so no second file lookup is needed. The path must still name an existing file. Neither the size nor the date is refreshed after construction, and I update the summary comment to say so.